The waveform chart view's code is harder to read than it should be, and the names mislead anyone working on it. The method that plots a waveform's XY data points is named as if it plotted key points. Variables that hold a Y axis are named as if they held an XY axis. There are also unused counts, a copied loop variable used only inside event handlers, and a cast that does nothing. I want this tidied so the names match what the code does and the dead code is gone, with no change to how charts render or update.

Today, the `else` branch of the waveform drawing code gets its axis from `CreateYAxis` and keeps it in a local called `waveformXY`. It then stores that local in `WaveformUiInfo.YAxis`. Inside `CreateYAxis` the same name is used for whatever gets returned: a newly added left axis, an existing axis found by label, or null. Each of these is a vertical axis, so "XY" suggests the wrong thing. `CreateWaveformKeyPointPlot` is worse. It builds its dataset from `waveForm.XyDataPoints`, not from `KeyPoints`, and the key points are plotted by separate code further up. The name sends a reader to the wrong place. I will rename these to `waveformYAxis` and `CreateWaveformDataPlot`. The method is private, so I only need to update callers inside this class. I'll search the project to be sure nothing else refers to it.

There are two dead locals. `keyPointsCount` is computed next to `keyPointsYArray`, and `xyPointsCount` next to the data array, and neither is read. Each one calls `Count()` on the sequence again, which may re-enumerate it, so removing them also avoids some wasted work. The arrays are still sized from their own `Count()` calls, and that stays as it is.

In the X and Y cursor blocks, each non-null `element` is copied into `element2`. That copy is then what the `PropertyChanged` lambda closes over. This looks like an old workaround for capturing a foreach variable. Since C# 5 each foreach iteration gets its own variable, so closing over `element` directly captures the same object. I need to confirm that `element` really is the foreach iteration variable in both places, and not a variable declared outside the loop and reassigned. If it were reassigned, the copy would matter. The `XValue`/`YValue` locals are captured by the lambda and also written by it, and that stays exactly as it is. The handler still compares against the current value, updates the cached value and calls `CreateChart()` only when the value has really changed. The `element.Tag = true` guard against attaching the handler twice is also left alone.

The `(double)` cast on `HorizontalAxis.Maximum.Value` is redundant if `Maximum` is a `double?`. I'll check the type in `IAxisViewModel` before removing it. If `Maximum` were a `decimal?` or another type that doesn't convert implicitly, dropping the cast would break the build or change the overload that gets called. While I'm at it, I'll assign the result of `CreateWaveformDataPlot` straight to `waveformUiInfo.DataSeries` instead of going through a temporary. The null check around it stays, so the series is still created only once per waveform.

I'm keeping this to renames and dead-code removal rather than restructuring. `CreateYAxis` has tangled state: `_IsFirstItem`, `_AutoYaxis`, `_AutoYAxisCount` and offset bookkeeping. The data-plot and key-point code also repeat the same array-filling loop. Both could be consolidated, but that would be a behavioural refactor with real risk to axis layout. This change should be one a reviewer can verify line by line.

Behaviour should be identical, so tests should pin down what is observable. Rendering a chart with several waveforms should give each one a non-null `YAxis` in its `WaveformUiInfo` whenever `VerticalAxis` is set. Waveforms that share an axis label should reuse the same axis. `DataSeries` should be created once and then updated in place. Changing `CurrentValue` on an X or Y cursor element should trigger exactly one rebuild, and setting the same value again should trigger none. If there are existing tests around cursor updates, they should keep passing unchanged.